Many accessors and factory methods in the design server and import code assign a value to a throwaway local, then immediately return it. This adds noise and makes simple getters harder to read. Return values directly instead, with no change in behaviour.

In this class, the axis-producing method builds an AxisXYZ from the plane-mapped start and end UV points, stores it in a local and returns that local. getPrimitive and getSketch do the same with this.primitive and this.sketch. Each local exists only to be returned, so it adds nothing. The same pattern runs through the sibling classes: point producers, operation helpers, undoable changes that store null in a local before returning it, and the rose importers and sponsors. I will collapse each one to a direct return of the expression.

There are no edge cases to weigh. The expressions are evaluated once either way, and evaluation order does not change, so the returned objects are identical. The explanatory comment about the axis direction following the line stays where it is. Existing tests covering axis direction and the getters should pass unchanged. Nothing new needs pinning beyond confirming that the returned axis still runs from start to end.